The web-API channel in PlayerIOClient.Internal is one abstract partial class, but it is declared under the unclear name identifier142. Its callers refer to it through a set of global aliases (API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel, RealtimeChannel, API_MPApi), so one class goes by nine names. That makes the code hard to read and search, and it makes it hard to tell that these are all the same type. The class should carry a single meaningful name, PlayerIOChannel, everywhere: in its declarations, in the Channel fields of the callers and in other code such as OneScoreManager and ClientImpl. Behaviour must not change.

Today the class is declared as identifier142 across many partial files. A global-using file maps eight alias names onto it, and the KeyValuePair aliases also point at identifier142.KeyValuePair. The caller classes nested in this file (AchievementCaller, InsightRefreshCaller, SetSegmentsCaller, SetInvitedByCaller, TrackEventsCaller, TrackPaymentCaller, Operation317Caller, Operation320Caller, OneScoreLoadCaller) type their Channel field as ServiceChannel. The message classes in other files use Protocol for the same field. It all compiles only because every alias resolves to the same type.

One option would be to keep identifier142 and trim the alias list down to one name. That keeps the meaningless name as the real type, and it shows up in errors, reflection and the nested type references such as identifier142.OneScore. Renaming the class itself to PlayerIOChannel, which is already one of the alias names, is better. I can then drop all eight type aliases and have every reference use that name directly. The KeyValuePair aliases stay, but they need to point at PlayerIOChannel.KeyValuePair. The concrete Channel class has to derive from PlayerIOChannel, and this file's local OneScoreValue alias has to follow the rename.

The hard part is coverage. Every partial declaration has to be renamed in the same step, or C# will treat the pieces as two separate classes. Every use of API, ApiServer, Messages, RealtimeChannel, API_MPApi and the others has to be rewritten, or it will no longer compile once the aliases are gone. I still need to search the whole project for each alias name. OneScoreManager, OneScoreValueEntry and ClientImpl mention identifier142.OneScore and identifier142.PlayerInsightState, so those change too. The class is public abstract, so outside code that named identifier142 would probably break. That is worth a look.

Since this is a pure rename, the main check is that the project builds with no remaining mention of identifier142 or the removed aliases. The existing tests for OneScore load, set and add, and for the message calls, should pass unchanged. A reflection check that Channel's base type is named PlayerIOChannel would pin down the rename.